NF-e XML signatures produced on Mono and on .NET 4.7.1 or later are rejected by SEFAZ. On those runtimes SignedXml defaults to SHA-256, but the NF-e requires RSA-SHA1 for the signature and SHA1 for the digest. Signing has to produce SHA1 signatures on every runtime. Separately, the accounting-database connection string is hardcoded in the code and should be configurable instead.

At the signing point in this file, the code builds a SignedXml, sets SigningKey from the certificate's private key, and adds a Reference with the enveloped and C14N transforms. It never sets SignatureMethod or DigestMethod, so the runtime's default applies. On Mono and on .NET 4.7.1 or later that default is SHA-256, which the NF-e schema does not accept. I will pin SignedInfo.SignatureMethod to XmlDsigRSASHA1Url and reference.DigestMethod to XmlDsigSHA1Url. Setting both explicitly gives the same output whatever the runtime default is, which is safer than relying on a compatibility switch. The event-signing routine in the other file needs the same two settings. A test should sign a sample document and check that the SignatureMethod and DigestMethod URIs are the SHA1 ones.

InsereNotaContabilidade currently opens its Npgsql connection with a literal connection string that includes host and credentials. I will read it from Mestre.Properties.Settings.Default.contabilidade instead. That setting probably has to be defined in the settings file and the app config, and each deployment has to be given a value.